Three things misbehave today. A V1 configuration for a two-mode product is converted with its Default-mode parameters under Instance1, while a V2 load keeps them under Instance0, so the same product looks different depending on the file format. Reading the main configuration without statistics permanently removes the "Stats" group from the product description, which breaks later reads and uploads that want statistics. And a Freedom parameter memory map saved under a name built from its product and structure numbers should be found for a driver reporting those numbers. All three need fixing and tests that lock them in.

The V1 converter builds one dictionary for the Default mode and puts config0 under GroupInstance.Instance1. Its comment admits the V2 load path moves Default to Instance0, so code that indexes Parameters[DriverMode.Default][GroupInstance.Instance0] finds nothing for a converted V1 file. I'll move the Default-mode entry to Instance0 and leave TunableWhite and the other modes at Instance1. The existing single-mode V1 test still expects Default under Instance1, so that product probably takes a different path; I'll keep that assertion and add a two-mode case with GTIN 6418488577800 that reads cloLifeTime from Default/Instance0 and minLevel from TunableWhite/Instance1.

In ReadMainConfig, all_groups is the description's own Groups list, and when include_stats is false RemoveAll strips "Stats" from the shared description. Once one read without statistics has run, every later read and upload on that description silently loses the Stats group. I could add the group back after the read, but copying the list before filtering is simpler and never touches shared state. In the downloader round-trip test I'll add "Stats" to the Instance1 groups of the Default mode, run the read with include_stats false, and assert the list still contains it. The existing outputCurrent and verifier assertions must still pass, which confirms the copy filters the same way.

The Freedom map lookup lives in ParameterMapLoader and is not something I can change from the test. I still need to look at how it builds the file name for a Freedom map from MemMapVersions. The test copies the sample Parameters_1_0.json into ParameterMemoryMaps/Freedom as Parameters_70000_2.json and asks for the map with an identifier of (2UL << 32) | 70000. That suggests the low 32 bits hold the product and the high bits the structure, but I should confirm that against the loader before trusting the name.

The test then only asserts that the map's Parameters are not empty. That proves the file was found and parsed without tying the test to the sample's contents. The V1 and Freedom tests create their files through or under the TestEnvironment, so they leave nothing behind.